When the screen is in portrait orientation, the background sprite lands in the wrong place for its chosen portrait anchor. Center is pushed off by half the overflow, Left ends up centred, and Right is shifted the wrong way. The reported object scale is also wrong: it always divides out the Adjust stretch factor, even when the sprite was never stretched, so changing that factor changes the scale of a Center/Left/Right sprite. Center should sit at x = 0, Left and Right should be pinned to their own side, and the scale should only undo a stretch that was actually applied.

In `SetImagePos`, the portrait switch sets `factor.x = factor.y` for Center, Left and Right, which makes the sprite overflow sideways. It then picks an `offset`/`offsetZ0` pair and writes `transform.position = offset`. The three pairs are out of step with their cases. Center uses `DeltaScale / 2`, which is off-centre. Left first writes `transform.position` to `DeltaScale`, but then builds a zero offset and overwrites that position. Right first writes `-DeltaScale`, then replaces it with a positive `DeltaScale`. The stored Z0 offsets carry the same errors.

The fix is to make each offset agree with its case. Center gets zero. Left gets `DeltaScale` and `DeltaScaleZ0`. Right gets `-DeltaScale` and `-DeltaScaleZ0`. That also matches the early `transform.position` writes in the Left and Right cases, which now become redundant rather than overwritten. I'll keep those writes as they are, since they do no harm. The offset pairs must change together, because the Z0 values are the ones other code probably reads.

`GetObjScale` returns `(factorZ0.x + factorZ0.y / AdjustYFactor) / 2`. It divides by `AdjustYFactor` whatever the anchor was, even though only the Adjust case multiplies `factor.y` and `factorZ0.y` by it. So with Center, Left or Right, any `AdjustYFactor` other than 1 skews the scale. I could check the current anchor field inside `GetObjScale`, but there are two switches and the orientation decides which one ran. It is simpler to record what was actually applied. I'll add an `AppliedYFactor` field that starts at 1 and is reset to 1 at the top of `SetImagePos`. Both Adjust cases set it to `AdjustYFactor` at the same moment they multiply. `GetObjScale` then divides by `AppliedYFactor`. This also means that editing `AdjustYFactor` after layout no longer changes the reported scale until the next `SetImagePos`. The comment should now say that the no-zero requirement only matters where the stretch is applied.

There are edge cases. Because of the reset, a sprite that switches from Adjust to another anchor on a later call does not keep the old divisor. `AdjustYFactor` of zero is still a problem in the Adjust path, where it would make the division by zero. The other files in this change (the `meshAdjustNew` start flag and its `Force_Ratio` z component) are separate fixes and don't touch this logic.

The test should run a 400×800 screen and find the Background sprite. It should set `myPosPortrait` to Center, Left and Right in turn, call `SetImagePos` after each, and assert that `transform.position.x` is 0, then a positive side offset, then the matching negative one. After that, it should set `AdjustYFactor` to 2 without an Adjust anchor and assert that `GetObjScale` still returns the unstretched value. That pins down both the sign and position fixes and the rule that only an applied factor is divided out.